Loading the auto billing grid fails when a customer has never been billed, because the last-bill date is empty in the database. The list should still load, showing a blank last-bill cell for those customers, so that due bills can be reviewed and generated.

When the billing rows are filled, the lastbill cell is set with IIf on IsDBNull(kv.Value("lastbill")). IIf is an ordinary function, so it evaluates both arguments before choosing one. That means Format(kv.Value("lastbill"), "dd-MM-yyyy") still runs when the value is DBNull. The null check therefore does not protect the Format call, and it probably throws on DBNull, which breaks the whole loop. Switching to the If operator fixes this because it evaluates only the branch it selects.

The duedate line has the same pattern. Formatting Date.MinValue probably does not throw, but I will change it to If as well. That keeps the two lines consistent and gives a String result rather than an Object. Other IIf uses across the project probably deserve a look for the same problem. A test should load a customer whose lastbill is null and confirm the row appears with an empty lastbill cell.